Undoing a journaled action can leave things inconsistent. The action is flagged as undone even when the undo itself fails, and an undo is reported as successful and journaled even when the action could not be flagged as undone. Also, the current user and the requested action identity are only read from the session and request after the data view and action journal are set up, so that setup cannot rely on them. Undo should count as successful only when both steps succeed, and user context should be ready before anything else.

Today the constructor checks Request and Session, then calls OpenDataView and gets AnActionJournal from ActionJournalFactory. Only after that does it set UserId from the session key named in "session.userid.store" and UserActionId by decoding the request parameter named in "request.params.identity". Anything in OpenDataView or in the journal acquisition that reads UserId or UserActionId sees default values. I want both fields set right after the null check, before OpenDataView. Their own logic stays the same, and they depend only on Session and Request, so moving them up is harmless. I still need to check whether OpenDataView or the journal factory actually reads these fields. That is probably the reason the order matters.

In Undo, AttemptUndo's result is kept, but MarkActionUndone is called anyway, and its outcome is thrown away because it returns void. If AttemptUndo fails, the action is still flagged undone in the database. If flagging fails, Undo still reports success and calls PostEntry. I want MarkActionUndone to return bool. It returns true right after ExecuteNonQuery succeeds and false otherwise: when ADataView is null, or when the catch path is taken and control falls through. Undo then combines the two with a short-circuit AND, so the action is only marked after a successful undo, and PostEntry runs only when both steps succeed. I also need to look at what the catch block does now, so that false is really reachable after a failure.

Tests should cover four cases. A failing AttemptUndo must leave the action unmarked and skip PostEntry. A failing ExecuteNonQuery in MarkActionUndone must make Undo return false. The case where both steps succeed must still journal. UserId and UserActionId must already be populated when the data view opens.